The main window's partial class carries its own copies of the Office file filter, the list of Office file extensions and the collapsed rail width. Other parts of the window need the same values. They should be defined once so the supported formats and the layout constant cannot drift apart.

Right now this partial of MainWindow declares three members at the top: RAIL_W_COLLAPSED (20), OfficeFileFilter (the dialog filter listing doc, docx, docm, rtf, xls, xlsx, xlsm, csv, ppt, pptx, ppsm and potx), and the matching OfficeExts array. BuildOfficePage follows immediately and presumably uses the filter and extension list. Because MainWindow is partial, these members are visible across every part of the class. Keeping them in this file ties shared configuration to one page-building file, and if another part declares the same names the build fails. So I'm moving them into a single shared place within the class instead of duplicating them.

Nothing else in this file should need to change, because partial-class members resolve by name in every part. I still need to check that the new declarations keep the same names, values, const or static readonly modifiers, and the exact extension order, so the open-file dialog and any extension checks behave as before. A simple test can assert that OfficeExts still contains the twelve extensions and that the filter string is unchanged.